The GallalinProcessEntityMatchFieldStaging table class does not compile. Its constructors and field accessors refer to a table id and per-field and index id holders that the class never declares. Its debugger proxy also assigns to a debuggedObject field that does not exist. The staging table should build again and behave like the other staging tables.

The class builds its buffer through a static constructor and field accessors keyed by __k_ identifiers. It uses __k_GallalinProcessEntityMatchFieldStagingId for the table and __k_EntityMatchId_ID, __k_MatchField_ID, __k_ProcessEntity_ID, __k_ChildEntity_ID, __k_IsGallalinField_ID and the common staging fields for the columns. The static constructor probably resolves these at runtime. None of them are declared, so every reference fails. The same goes for the nested GallalinProcessEntityMatchFieldStagingDebuggerProxy: its constructor writes this.debuggedObject, but the class has no such member.

I'll declare them as public static int at the top of the class. That matches the sibling staging tables, such as GallalinProcessEntityMatchRefStaging and GallalinConfigurationVersionStaging, which get the same treatment. I'll include the StagingIdx index id as well. In the proxy I'll add a private field typed to the table class. I'm not changing how the ids get populated, because the static constructor should already assign them. That still needs a look, so I can confirm every declared name is set there. A build is the main check. After that, a round-trip insert and select on the staging table should confirm that the ids resolve to real fields.